When a hotkey has no key assigned (virtual key 0), its display text is still built from the modifiers plus whatever name key 0 maps to. Settings then show odd labels for unbound actions. An unassigned binding should display as an empty string.

DisplayString in HotkeyBinding always builds a label. It adds "Ctrl+", "Alt+" and the other modifier prefixes, then appends a name for VirtualKey. A binding with VirtualKey 0 has no key, but it still goes through that path. The result is a leftover modifier prefix, or a name for key 0 that means nothing to a user. I want VirtualKey == 0 to mean "unassigned" and return "" before any modifiers are looked at. A binding like 0 plus ModControl then also shows as empty, not "Ctrl+". I'm updating the summary comment to match.

I'm checking the key alone, not the key and modifiers together, because a modifier with no key is not a usable hotkey. Because DisplayString is marked JsonIgnore, serialization is not affected. I still need to look at callers that may use an empty label as a signal or show a placeholder. Tests should cover: VirtualKey 0 with no modifiers gives "", VirtualKey 0 with modifiers gives "", and the defaults still render as before.